Tweens marked instant skip their animation entirely and snap to the end value on the first update. Instead, an instant tween should put the object at its start value right away, so nothing shows in its old position for a frame, and then animate normally to the end.

Right now setInstant only stores a flag. In the update, `finished` is `instant || elapsed >= duration`, so an instant tween jumps to toValue on its first tick and the animation never plays. What callers want is different. They want the start value applied the moment they configure the tween, because there is a frame before the first update where the object still sits wherever it was. So I drop the field and the `instant ||` term. When the argument is true, setInstant calls `callBack(fromValue)` directly, and the lerp runs as usual.

This makes call order matter. The callback and fromValue have to be set before setInstant, or `callBack` could be null or the value stale. I still need to check the builder methods and the call sites in other files to make sure that order holds. A test should pin down three things: the callback gets fromValue synchronously on `setInstant(true)`, the tween only finishes once elapsed reaches duration, and `setInstant(false)` does nothing.